The turn manager sets packet indexes as bare numbers: 513 for the turn-end request and 1025 for the hero message request. These numbers reveal nothing about which packet they mean, and the same values stand for different packets in different groups. Each index should be written so it names its packet and stays correct if the protocol definitions change.

In TurnManager, the turn-end request is a ProtoInGame_Turn message that gets packet_index = 513. The hero message request is a ProtoInGame_Hero message that gets 1025. The generated protocol classes each carry an EnumPacketIndex. The same numbers recur across groups with different meanings: elsewhere 513 is the hero ability request, a card list request and a reward box unlock. A literal therefore only makes sense when paired with its group, and a renumbering in the proto files would silently break it.

I'll cast the enum members instead: ProtoInGame_Turn.EnumPacketIndex.eTurn_End and ProtoInGame_Hero.EnumPacketIndex.eHero_Message. The payload fields and the MakePacket group argument stay as they are. A shared constants class would only duplicate what the generated enums already define. The same literal-to-enum swap is going into the other senders and receive switches (hero ability, chat, rooms, reward boxes), so the codebase stays consistent. I expect the enum values to equal the old literals, which I still need to confirm against the definitions. A test should check that both requests serialize with the same index as before.